The analog fitter code no longer builds against the current device API. A device's `IpBlocks` property now returns the IP-block collection type, not the per-block info interface, so every local that holds it has the wrong type. Also, some callers name the available pin state `PinState.AVAIL`, which the enum lacks. The fitter should compile again and behave exactly as before.

Today `GetCsdCount`, `GetPassCount` and `GetCtbCount` each declare a local of type `ICyDcIPBlockInfo` and assign the device's `IpBlocks` to it. They then call `GetIPBlockInfo` with names like "m0s8csd", "s8pass4al" and so on. That call returns an `ICyHardwareIPBlock`, whose `HwCount` or `DeviceCount` they read. So the object behind `IpBlocks` is really a collection that gives out per-block info. I'm giving it the type `ICyDcIpBlocks`, which matches that role. I'm writing that type out explicitly instead of switching to `var`. That keeps these helpers in line with the MxS40 and M0S8 pass-presence properties and constraint initializers, which get the same retyping. The lookup logic stays as it is: CSD is still the maximum across the variants, and pass still takes the first nonzero variant in fixed order. Other references to the old interface name probably still need a search across the project.

For `PinState`, I'm adding `AVAIL` as an alias equal to `AVAILABLE` rather than renaming the member. That way existing users keep working and the numeric values stay put: `BURNED` is still 1 and `NOTBONDED` is still 2. The catch is that two names now share value 0. So `ToString` or `Enum.GetName` on that value is ambiguous, and any code that stores or parses pin states by name deserves a look. Tests should check that `AVAIL` equals `AVAILABLE` and is 0, and that the CSD, pass and CTB counts are unchanged for known devices.